When a customer runs out of patience and walks out mid-order, the next customer inherits whatever the player had half done. That can be a count of items already handed over, an item still on the tray, a partly keyed sum on the mini calculator, or an open wallet and drawer. The next customer's order then cannot be rung up or paid correctly. A walk-out should leave the counter clean, so the next customer starts from nothing and can be served and paid in full. Separately, a price whose two digits are the same (such as 44) must be enterable on the calculator.

Today the serving state in SelectedLevelCustomers carries over between customers. `counter1` is cleared only inside ItemDelivered once an order completes. `isOneTimePressed` is set by ItemPrice and cleared only in ItemDelivered. The Calculator's TotalAmount, Size, ItemCounter and screen text keep whatever was keyed. The Wallet and Drawer keep their visibility and interactable state. When the patience bar empties, the walk-out branch only plays the customer's exit tween and reverses the mini calculator's scale. The half-delivered order, the pressed flag, the keyed digits and an opened wallet therefore all survive into the next order. There they either block the tray or miscount items.

The fix belongs in that walk-out branch, next to the exit tweens. It should zero `counter1` and `counter2`, clear `isOneTimePressed`, and reset the calculator's totals, size, item counter and screen. It should also hide the wallet and drawer and put the wallet back to interactable with its second child showing. Resetting at the start of BringCustomer might seem equivalent, but the walk-out is the one event that abandons an order, and it keeps the reset next to its cause. I'll also update the comments that say these values are cleared "only" on completion.

The calculator has its own bug. InputFromCalculator treats any press matching `digit1` as the first digit, so with a price like 44 the second press never registers. It should count as the first digit only when the screen does not already end in that digit.

The level test needs to cover three cases. In the first, one item is handed over and the second half keyed when the bar empties. In the second, the goods are handed over and the wallet opened when the bar empties, after which neither wallet nor drawer may be shown. In the third, a following two-item order is served and paid with coins, and ServedCustomersCount must reach 1. A serving test should key 44 and then Plus and expect "44+".